In the notification module, the internal method that checks whether a subscription is still valid has a misspelled name, "Sucrible", that says nothing about what it does. It should be named for its meaning, so the dispatch loop reads clearly and the method is easier to find and maintain.

The subscription type has an internal bool method, Sucrible, that returns false once the subscription should end. Per its comment, that includes when TargetSet is true but Target compares equal to null, which Unity reports for destroyed objects. The dispatch loop walks the actions list backwards, calls this method on each entry, and removes the ones that return false. The name is unclear and hides that this is a liveness check, so I'm renaming it to IsAlive. A true result then reads as "keep this subscriber", which matches how the loop already uses it.

This is a pure rename. The body, the backwards iteration and the Remove call all stay as they are. Because the method is internal, other call sites may exist elsewhere in the assembly, so I need to search the project and update them. Any test that drops subscriptions whose target has been destroyed should pass unchanged.